The JSON and networking test script uses placeholder names that say nothing about their contents. Examples are `temp` for the status query parameter and for the audio URL, `aaa` for the play URL, `ddd` for the download URL, `srID` for the story id and `mm` for a sample JSON string. This makes the script hard to follow next to the server response fields it reads (`stPlayUrl`, `stDownloadUrl`, `stId`). I want these locals and parameters renamed to say what they hold, matching the API field names. Behaviour must stay exactly the same. Related scripts are getting the same cleanup.

Right now `IGet(int temp)` adds `temp` to the `getStoryPushListByParams?status=` query, so the parameter really is the status. After parsing, the code stores `result[0]["stPlayUrl"]` in `aaa`, casts `result[0]["stId"]` to int as `srID`, and stores `result[0]["stDownloadUrl"]` in `ddd`. It then starts `DownAudio(aaa, srID)`, and that method's URL parameter is also called `temp`. The later list handler repeats the same `aaa`/`srID`/`ddd` pattern, and `Fun()` keeps its sample JSON in `mm`. None of these names tell a reader what the value is. The `temp` name is doubly confusing because it means different things in the two coroutines.

The fix is a pure rename. The names follow the JSON keys: `status`, `playUrl`, `stId`, `downloadUrl`, and `json` for the sample string. I keep the lower-camel style the file already uses. I leave `DownAudio`'s existing `stID` parameter as it is, and only rename its URL parameter to `playUrl`, so the call `DownAudio(playUrl, stId)` reads naturally. Local names can't be seen outside their methods, and parameter renames don't change how callers pass arguments. `StartCoroutine("IGet", 0)` looks the coroutine up by method name, not by parameter name, so it is unaffected. The other scripts get the same treatment: `IGetPush` now takes `status`, and in the audio manager `DownAudio` takes `url`, `PlayAudio` takes `path`, and the byte buffer becomes `bytes`.

Edge cases are few, but I need to watch for shadowing and collisions. The new local `stId` must not clash with any field or other local of the same name in these methods. The same goes for `playUrl` and `downloadUrl` in the list handler, which sit in a separate method scope from the first use. `downloadUrl` is still assigned and never used in both places. That stays as it was; renaming doesn't change it. The comment about the LitJson int cast throwing `InvalidCastException` on a quoted number still applies to the renamed `stId` line.

No test should see any difference. The request URLs, the log output and the coroutine arguments are identical. A check could confirm that the script still compiles, that the query string still ends in `status=0` for the initial call, and that the downloaded audio is still fetched from the `stPlayUrl` value.